Using Tools > Automatic Naming on "Arms and their traffic streams" gives the arms new IDs, but traffic stream sources that point at those arms' streams (written as arm/stream, such as "2/1") keep the old arm number. After naming, the file has sources that point at streams that no longer exist, and validation reports them as missing. Undo after naming also fails to bring back the original arm IDs cleanly. Renaming arms should carry every arm/stream reference across to the new ID, and undo should restore both the old IDs and the old references.

The value-change handler in OnValueChangeTransyt already rewrites network references when a traffic stream's ID changes. It builds the arm/stream form from the stream's DisplayID and passes the old and new strings to ExportNetworkTables. It also covers nodes and controller streams. It has no case for an Arm owner. When the automatic namer changes an arm's ID, nothing updates the sources on other streams that reference "oldArm/stream", so they dangle. The fix goes in that handler rather than in AutomaticNamer. A new ElseIf branch for Arm loops over the arm's TrafficStreams and calls ExportNetworkTables with oldValue/stream and newValue/stream for each one. Placing it there probably also covers arm renames made from anywhere else, not only the naming tool. Because the handler runs on each individual value change, any intermediate renames the namer makes to avoid clashes should carry the references along step by step.

The undo problem is a matter of ordering. frmAutomaticNamingPreview.ApplyClick logs the "Automatic network item naming" event just before ApplyNames, which is where the undo point gets taken. However, creating the renaming list in frmAutomaticNamingTool already changes data: it tags existing IDs that clash with a proposed name. So the undo point is recorded after those changes, and undo returns to the tagged state instead of the original one. I'll move the LogEvent call into the tool, on the DataFileTransyt, just before CreateRenamingList, and remove it from ApplyClick. One consequence is that an undo point now exists even if the user closes the preview without applying. That is probably acceptable, since the tagging has already touched the data by then.

Other edge cases: a stream whose source is a stream on its own arm, and several arms being renamed one after another. In both, each rename has to rewrite only the exact "old/stream" strings for that arm's streams.

The test should drive the real UI. It puts the four arms of a new file on one node, opens the tool from mnuAutomaticNamingTool, ticks the arms option, runs it and applies the preview. It then asserts that the arm IDs become 101–104 and the sources become "104/1" and "102/1", and that validation finds no "does not exist" issues. Finally it clicks mnuUndo and asserts that the IDs return to 1–4, the sources return to "2/1" and "1/1", and there are still no missing references.